The QuickBooks error log model declares PkId as a long. The key it records is not always numeric, so some values cannot be stored or read back faithfully. Loading or writing those rows can fail or lose data. The error log should hold PkId exactly as the underlying data has it, as text. It should also match the other QuickBooks-related models, such as account master and sync history, whose PkId is being treated as text too. That keeps identifiers consistent when they are logged, compared or cross-referenced.

In QB_ErrorLogDataRow, PkIdEntityColumn is registered with typeof(long), and the PkId property reads through GetColumnValue<long>. Any non-numeric key therefore can't round-trip. Because the column metadata itself says long, the mapping layer probably tries to coerce the value and fails. The identifier is really text. The same mismatch exists across QB_AccountMaster, QB_SyncHistory (including TxnID) and procGetGeneralLookup, and those are being moved to string together. So the log's PkId should agree with them.

I could leave the property as long and parse or format at the call sites, but that pushes the problem outward and still can't represent non-numeric keys. Changing only the property without the EntityColumn would leave the metadata lying about the type. So both the column declaration and the property move to string, with GetColumnValue<string>. The other columns stay as they are: Id stays long and identity-flagged, and Operation, Date, StoreName, Error and CompanyCode keep their types.

Callers that assign a long to PkId, compare it numerically, or use it as a numeric parameter will stop compiling or change meaning. Those need a look, along with any code that passes QB_SyncHistory's PkId or TxnID into the error log. The database column presumably has to be text as well, and I'd confirm that. A null PkId now comes back as null rather than 0, which callers must tolerate. A test should write an error log row with an alphanumeric PkId and read back the identical string. It should also check that a missing PkId behaves sensibly.